In the three camera-recording option builders for terminal, site and command alarms (GetOptRECEvtTrmAlmAlmNoCamRecNx4, GetOptRECEvtSiteAlmAlmNoCamRecNx4, GetOptRECEvtCmdAlmAlmNoCamRecNx4), the local collection has a generic name that says nothing about its purpose. The same kind of vague local name turns up in other option and setter code across the AcDocument classes. A reader should see from the name that the variable holds the selectable option values that end up in propOptions. The rename must not change behaviour: the same values in the same order, including the trailing 255 on the terminal-alarm list only.

Each of the three methods declares a local List<Int32>. It fills that list with every integer from 0 up to and including m_bCamMaxNumber, then copies it into propOptions with ToArray and returns 0. The terminal-alarm variant also appends 255 before the copy. The site-alarm and command-alarm variants do not. The name `list` describes the container type, not what the contents are. The surrounding comments already call these "options", so the code and its comments disagree in vocabulary.

I'm choosing `options` because the value lands in propOptions. Other builders in this namespace probably already use that name for the same role, for example the float option builder that adds base options to an `options` list. Matching it makes these builders read alike. I'm keeping the explicit loop and not collapsing it into a range expression. A rewrite like that would be a behavioural-risk change in a rename-only pass. It could also disturb the inclusive bound that the comments take care to explain: using < instead of <= would drop the highest camera number. The `int i` declared outside the loop also stays as it is.

There are edge cases to keep intact. With m_bCamMaxNumber at 0, each list still holds the single value 0, and the terminal list is {0, 255}. The 255 must stay on the terminal list and stay off the other two. Because each list is rebuilt on every call, a later change to m_bCamMaxNumber still shows up.

The same cleanup applies elsewhere in the same pass. In the camera interface and model option builders, `list` becomes `options`. In the preset setters, `num` becomes `preset`. In the float builder's foreach, `num` becomes `option`. In the port-conflict checks, `array` becomes `forwardedPorts`. Each of these is a local-only rename, and no signature changes. A test should call each of the three methods with a few values of m_bCamMaxNumber, including 0. It should assert the exact output arrays: 0 through the maximum inclusive, with 255 appended only for the terminal alarm. It should also assert that every method returns 0.